The visitor management page's code-behind, along with several other pages, calls ToString() on values that are already strings. Examples are the alert script strings passed to RegisterStartupScript, DropDownList SelectedValue, and SelectedItem.Text. These conversions do nothing, add clutter, and make readers wonder whether a conversion is actually needed somewhere. I want these redundant string conversions cleaned out of this page and the related pages. Behaviour must stay exactly the same: the same alerts, the same SQL parameter values, the same control flow. The code should just read more plainly.

In the save handler of the Vtms page, each required-field check builds confirmValue as a string literal containing an alert script. It then passes confirmValue.ToString() to this.Page.RegisterStartupScript with the key "vv" and returns. The same pattern appears in the handler that shows "Invalid Username Or Password". When inserting a visitor, the SqlCommand parameters take cboIdProofCategory, cboStatus, cboDeptid, cboDesigid and cboToMeet SelectedValue with ToString() appended, and cboToMeet.SelectedItem.Text.ToString() as well. The status update that sets Outtime does the same with cboStatus.SelectedValue. Every one of these operands is already a string, so each ToString() call returns the same string.

No bug is involved. The calls are noise, and they suggest the values might not be strings, which makes the code harder to trust. Dropping the calls keeps the result identical. SelectedValue and ListItem.Text are string properties, and confirmValue is a local string that is always assigned a literal before use. AddWithValue still receives a string, so the inferred parameter type does not change, and RegisterStartupScript still gets the same script text.

I also considered a broader cleanup. That would mean replacing the deprecated RegisterStartupScript with ClientScript.RegisterStartupScript, removing the pointless confirmValue = "" that comes before each reassignment, or typing the parameters explicitly instead of using AddWithValue. Each of these is reasonable, but each carries some risk of changing behaviour or needs its own review. I'm keeping this pass to the redundant conversions only, so it stays trivially checkable. The duplicated empty assignment stays as it is for now.

There is one edge case worth thinking about. A null value with ToString() would throw, but without it the value would be passed through silently. SelectedValue on a DropDownList returns an empty string rather than null when nothing is selected, so that does not arise there. SelectedItem can be null when a list is empty, and then SelectedItem.Text throws either way, so removing the trailing ToString() changes nothing for that case. I'm leaving Session["con"].ToString() alone because it converts from object and is needed. The same applies to Session["uid"].ToString() in the other pages, and Request.QueryString["RowId"].ToString() is left alone too. In those lines only the genuinely redundant calls go.

The same cleanup runs through the other pages too. In empLeaveApproval it covers cboleavename.SelectedItem.Text, cboStatus.SelectedValue, and txtfromdate.Text before Substring. In Department it covers txtdept.Text and txtdeptdesc.Text before Trim. In AccessReport it covers empstr.Trim().ToString(). ChangeShift gets the same treatment for its alert string and for shiftNmae in the comparison with "", provided shiftNmae is a string, which probably holds given the Replace call next to it. ActivityMaster gets it for its alert strings. Wherever Convert.ToString(strMessageboxN) wraps a literal string, I'll pass the variable directly, since Convert.ToString on a non-null string returns it unchanged. Further pages probably follow the same pattern and need the same look.

There is no behaviour to pin down beyond equivalence, so the check is that everything still compiles and a few paths behave the same. Submitting the visitor form with an empty name should still show "Message: Required Visitor Name" and stop. A full submission should still insert the same column values, including the ToMeet text taken from the selected item. Checking a visitor out should still update the status and Outtime.